ArchivePage no longer builds. Several calls to the archive stream start/stop helpers pass argument names that the methods do not declare. I want the page to compile again without changing how the archive stream behaves when the overlay menu opens and closes.

When the overlay menu opens, the page hides the menu service and stops the archive stream. The comment says the renderer is kept so the stream can restart when the menu closes. It then hides ArchiveCameraView and makes it input-transparent. On close, it restarts the stream paused at _archivePlaybackTime and calls PlayArchivePlaybackAsync only if _wasPlayingBeforeFlyout is set. Those calls name arguments (stopPlayback, releaseRenderer, autoPlay) that probably don't match the declared parameters. Other partial files have the same kind of mismatch, so the compiler rejects them.

I'll fix the call sites to the declared names rather than rename the parameters. Callers across the partial files use several different invented names, so the declarations are the consistent reference. For stopping, clearFrame: false keeps what is on screen, which fits the intent to keep the renderer. I still need to check StopArchiveStream to confirm it doesn't tear the renderer down. For restarting, preservePlaybackState: false matches "restarts paused", and the explicit resume stays gated on _wasPlayingBeforeFlyout. A test should confirm the page builds, and that opening and closing the menu returns to the same position, resuming only if it was playing before.